The LCMapString import in the Chinese-conversion helper relies on CharSet.Auto and only assumes it binds to the wide-character entry point. Make it bind to the Unicode version explicitly, so character counts are always UTF-16 units and conversions stay correct on every runtime.

Right now LCMapString is declared with CharSet.Auto, and its doc comment claims this selects the Unicode entry point, so cchSrc and cchDest are UTF-16 character counts. That only holds if the runtime marshals Auto as Unicode. If the ANSI LCMapStringA is picked instead, the strings go through code-page conversion, the counts stop matching the managed string lengths, and traditional/simplified Chinese text, which can't survive an ANSI round trip, could come back mangled or cut off. The mapping flags such as LCMAP_TRADITIONAL_CHINESE are only reliable through the wide API.

Setting CharSet.Unicode states that requirement directly. I'm keeping it as a one-attribute change instead of renaming the extern to LCMapStringW with ExactSpelling, which would also force every caller to change. I'll rewrite the comment so it no longer says the Auto behaviour is guaranteed. The callers still need checking to confirm they size lpDestStr by string length. A test should convert a mixed traditional and simplified string both ways and check that the result keeps its full length and the expected characters.